When a package containing encrypted programs is loaded, each encrypted item is uploaded using the generic "check CRC and discard project changes" mode. Afterwards its metadata is synchronised with an undefined action. Encrypted items should be uploaded in a mode meant for encrypted content, and the sync should state which step triggered it.

When both the package item and the loaded item are encrypted, the loader calls ProgramUploadCheck.UploadAndCheck with CheckOnUpload.CheckCRCAndDiscard, passing ctrl, this and keys. It then reads the CRC back with GetProgramCRC. Once the loader is disposed, it calls SynchronizeMetadata with ProjectItemSyncAction.Undefined before autorun handling. CheckCRCAndDiscard is the plain-source choice for "check CRC and discard changes in project", so it does not describe encrypted content. Undefined does not tell the item's SynchronizeMetadata override which step triggered the sync, and one override even handles it alongside Ignore.

I'll switch the upload mode to the new LoadEncrypted member that I'm adding to CheckOnUpload. I'll pass ProjectItemSyncAction.PreUpload instead of Undefined. That matches the wider move away from Undefined toward named actions at each call site. I still need to look at how each SynchronizeMetadata override treats PreUpload, since some switch on specific members and probably fall through for others. I also need to check that UploadAndCheck handles the new mode rather than hitting a default. The CRC read-back, loader disposal and autorun handling should stay as they are. A test should confirm that an encrypted package item goes through the new mode and the named sync action, and that the CRC read and autorun processing still follow.